The image resolution list in the Stapler UI stays empty even when resolutions are configured in the registry under Brewery\v45\imageresolutions for the product year. Users cannot pick a configured resolution. The configured values should be read and offered.

Right now the code builds the subkey path for LocalMachine.OpenSubKey by joining "software\\Mirilix Software\\", the ProductYear from GetBrand(), and a tail written as "\\\\Brewery\\\\v45\\\\imageresolutions". In an ordinary C# string, each quadruple backslash becomes two real backslashes. The path handed to the registry therefore has doubled separators between the year, Brewery, v45 and imageresolutions. That probably stops it from resolving to the real key, so OpenSubKey returns null. The null guard then skips GetValueNames, and resolutionList stays empty. The code comment allows an empty list for a missing key, so the failure is silent.

The fix is to escape the tail the same way as the head, with single real separators. I keep the existing concatenation style rather than switching to a verbatim string or to a path-joining helper. A filesystem path helper has no place in a registry path. A genuinely missing key must still give an empty list and no error. I should search the project for other places that build Brewery registry paths with the same doubled escaping. A test should put value names under the correct key and check that they show up in the resolution list. It should also check that the list is empty when the key is absent.